The alternate phone row on the personal information screen leads nowhere. Tapping it reports an unmapped destination instead of opening an edit screen. Customers need to be able to view and update their alternate phone number the same way they already can for the primary email, primary phone, marital status and dependents.

This file aliases each personal information row's destination under an "Update…" name. UpdateAlternatePhoneViewModel currently points at PersonalInformationBaseViewModel as a placeholder. No page is mapped to that base type, so the row reports the unmapped destination. The cause is that AlternatePhoneViewModel did not compile. Its phone model was missing the PhoneNumber, CountryCode, ExtensionNumber and PhoneType fields. CustomerPhones was not a list it could search by type code. There was no update call for the phone list and no UpdatePhoneRequest on the session.

Those pieces now exist elsewhere. The view model is registered in the container, it is mapped to AlternatePhonePage, and the page forwards text changes to OnAlternatePhoneEntryChangeEvent. So here I only repoint the alias to the real view model and drop it from the comment's list of screens that don't compile yet. The address, employment and add-phone aliases stay on the base.

A test should check two things. First, that the alternate phone row now navigates to AlternatePhonePage. Second, that the other placeholder rows still report unmapped. The update posts the whole phone list and deletes any phone left out, so saving an alternate number should keep the primary, work and mobile entries. That still needs checking in the view model.